The Preferences page only lists the DEBUG entry once debug mode has been switched on at runtime. In a Debug build, developers and the UI tests should always see the DEBUG pages there, without first having to turn debug mode on.

Right now, PreferencesPage.OnAppearing sets DebugCell.IsVisible from SharedGlobal.GetIsDebugMode(). The DEBUG cell therefore stays hidden until something calls SharedGlobal.SetDebugMode(true). The drawer test does exactly that, and each developer has to do the same. In a Debug build that step only gets in the way. I want the decision made at compile time. Under #if DEBUG the cell is always visible. In other builds the existing runtime check stays as it is. That keeps Release behaviour the same, and it avoids forcing debug mode on, which could have side effects elsewhere that I have not checked. I'll update the class summary to match.

The drawer test needs to change. It should no longer assert that "DEBUG" is absent or call SetDebugMode. Instead it should open every preference entry, DEBUG included, and check that each one lands on its page and can come back. Its name should say "in a Debug build".